When I enter an irregular pond in its drift dialog and switch on that drift for a kriging run, the pond does not seem to reach the run. Lines and circular ponds already do. Irregular ponds should work the same way, because otherwise the grid silently ignores data the user entered.

Just after the setup loop, this routine copies the drift flags out of the idrif array into the scalars idrif1 through idrif12. The comment there says these copies read rows 1 to 12, and a row is cleared only if ndrift reaches it. The irregular-pond flag is idrif13, and it is never refreshed here. The run therefore probably sees whatever idrif13 held before, not the current choice. The fix is to read idrif(13, 1) into idrif13 in the same block, after the loop like the other copies, so it follows the same clearing rule. I also update the comment to say rows 1 to 13. I keep the existing one-scalar-per-row pattern rather than restructuring it, because the code that consumes these drift flags probably relies on the named scalars.

Other places also need a look. In mTools, the Math.Max calls over the drift-number column should get a CInt around the array value. After a project is saved and opened again, those tables are probably read back as text. A test should enter a line sink, a circular pond and an irregular pond through their dialogs and set idrif11 through idrif13. It should check that the run writes <project>_LD.txt, _PD.txt and _IRP.txt and gives a grid that honours the data, then repeat the check after save and reopen.